The move tests include a check that a move request from one bare client reaches the other client in the scene but not the mover. It leans on fixed 300 ms sleeps and on decoding raw server frames by hand. I want that check dropped so the suite covers only the client-side movement behaviour, such as the joystick tests.

Today AMoveGoesToTheOthersOfTheSceneNotBackToTheMover opens two BareClient connections ("lobby_a" and "lobby_b"). It sleeps 300 ms, drains their pending messages, then sends CLIENT_CUSTOMMSG_REQUEST_MOVE with MovementMode.Run and four floats. After another 300 ms sleep it asserts two things: the mover receives no SERVER_CUSTOMMSG_MOVE, and the other client receives exactly one, carrying the same values. All of this rests on BareClient.Customs. That helper reads whatever bytes are available on the socket. It splits frames on a doubled 0xEE, skips a 0 that follows 0xEE, and decodes only L2C_SERVER_CUSTOM messages. That makes the test timing-dependent and tied to the wire format, which does not fit a suite about the player's own movement.

I am removing the test, not rewriting it with polling or a longer wait. Its purpose, checking the server's relay, belongs elsewhere if anywhere. Once it is gone, Customs probably has no callers, so I am removing it from BareClient too. Before that I need to search the project for any other use, because leaving it behind would keep unused frame-parsing code in the test client. The joystick test in the same class stays as it is. The remaining work is to confirm that the move tests still build and run without the helper.